In the advertising service, the generic parameter on `ShowInterstitial` and `PrepareInterstitial` is called `x`, which says nothing about what it holds. Callers and readers should see from the signature that it is the interstitial ad unit type. Behaviour must not change.

Both methods take a generic `T` named `x`. They log it in a message ("Showing interstitial of type: " and "Preparing interstitial of type: ") and fire listeners with `default(T)`. `ShowInterstitial` fires `INTERSTITIAL_SHOWN` and then `INTERSTITIAL_DISMISSED`. `PrepareInterstitial` fires `INTERSTITIAL_LOADED`. The log text already treats the argument as an ad unit type, so the fix is to rename the parameter to `unitType` and update its use in the log concatenation. The log strings, the listener calls and the `reloadAfterDismiss` default all stay exactly as they are.

A parameter rename is binary-compatible, and positional callers are unaffected. Any caller using the named argument `x:` would break, so I still need to search the project for that. If these methods implement an interface, its parameter names should probably match too, which is worth a look. No new test is needed beyond the existing behaviour still passing.